When preparing a backup destination fails, for example because no drive letter is left to give the newly formatted volume, the program is meant to end completely, not just close the dialog. Under Mono it does not: the dialog goes away but the main window keeps waiting, and the process never exits. The program should end on its own after the failure messages, without writing anything to CMOS. There should also be a test that proves this by running the real program from its entry point.

Today the format path calls Application.Exit and returns when the format is cancelled or fails. The comment there says this ends the whole application. Under Mono it only ends the dialog's message loop, so the main window's Application.Run keeps waiting. I will add Environment.Exit(0) right after Application.Exit in that path. The recovery path that shuts down and then calls Application.Exit has the same problem and gets the same line.

Once the program calls Environment.Exit, a test can no longer drive the forms inside the test runner, because the runner itself would be killed. So the test starts the test assembly again as a child process. The child runs Program.Main, clicks a main window button and then runs a static script from the test class. The machine is a Sim with inBin, so the child reads the same machine files. The child's Main returns 1, so an exit code of 0 can only come from the program ending the process itself. The existing manual recovery test should move onto this harness as well.

For backup, the new test sets up an unallocated disk and adds an NTFS logical disk for every letter from D to Z, so that prepare fails with OutOfVolumeName. The script waits until FormBackup has listed its sources, picks the last destination, answers Yes twice and clicks buttonBackup. The test checks that the output ends with MsgTxtRequiredFormat, MsgTxtStartBackup and OutOfVolumeName, in that order. It also checks that cmos.bin is byte-for-byte unchanged.